Across the forms, small bits of redundant code clutter the sources. Examples are calling ToString() on values that are already strings, unused locals and fields, and odd indentation. In the conto PDC lookup query, mese and anno are converted to text by hand. The code should read cleanly with no change in behaviour.

In the loop over reader_RRicFisc, query_ContiPDC is built by concatenating string literals with mese.ToString() and anno.ToString(). CodiceAZ and ContoPDC go in as positional parameters. When a string is concatenated with a non-string operand, C# already converts it through ToString(), so the explicit calls add nothing. Dropping them gives the same SQL text for mese and anno, and it matches how a similar BilancioImport query in the project is built with " AND Mese=" + mese. The placeholders, the column list and the ORDER BY ContoPDC all stay as they are.

I could also parameterize Mese and Anno. That would change parameter ordering for an OleDb command whose parameters bind by position, and that is more than a cleanup, so I leave it. The same sweep covers redundant ToString() on Text properties, unused fields, an unused rowsAffected local and indentation in other forms. No test has to change. A quick check is that the query string produced for a given mese and anno is identical before and after.